When the login form is posted without the loginname, password or h_type field at all, the login check page does not send the user back as it does for empty fields. A missing field should be handled the same way as an empty one.

Page_Load reads each field with Convert.ToString(Request.Form[...]). Request.Form returns null for a missing key, and the string overload of Convert.ToString passes that null straight through. So a missing field ends up as null rather than "". The guard then compares each value with "", and null == "" is false. A request that leaves a field out gets past the check that should redirect with history.go(-1), and the code after it probably runs with a null value.

The fix is to coalesce each Request.Form value to "" with ??. That way the existing empty-string check covers both the absent and the blank case, and the guard itself does not change. I could have added null tests to the if instead, but then the later code would still get nulls. Whitespace-only input behaves as it does today. A test should post requests with each field missing and with each field blank, and check that every one of them gets the history.go(-1) script back.